When a validation message's property path points through an unknown property or a null intermediate value, the field identifier is built on a null model. The message should not be lost or cause a failure. It should land on the root model with an empty field name, so it still shows up as a model-level error.

ValidationComponent<T> resolves a property path by splitting it on dots and walking every segment except the last. At each step it reads the public property of that name from the runtime type. If a name is unknown or a value is null, obj becomes null and stays null for the rest of the walk. The code then calls new FieldIdentifier(obj!, props.Last()). The null-forgiving operator only hides the problem: a null model goes into FieldIdentifier, which probably throws or at least ties the message to nothing usable. I want a null obj to fall back to EditContext.Model with string.Empty as the field name. That way the message still surfaces as a model-level error.

I could stop the walk early or skip the message, but skipping would drop a real validation error. BlazorValidator<T> walks the path the same way, so it needs the same fallback, using its editContext.Model. The comments in both classes should also describe the new outcome. Tests should cover a path with a null intermediate, a path with an unknown segment, and an ordinary path that still maps to the nested object and its last segment.